Nothing happens when the game asks for an ad. PlayInterstitialAd and PlayVideoAd have empty bodies, so the callbacks passed in are never kept and the ad SDK is never asked to show anything. When the native plugin later reports an outcome by message, there is nothing to run. Rewarded videos and interstitials should actually be requested, and the caller's "played" or "cancel" action should run when the SDK answers. Each answer should fire at most once, so a stray or repeated message cannot grant a reward twice. Callers should also be able to request an interstitial without passing any callback.

Right now ADManager has two static entry points that do nothing. It also has four public instance methods, OnInterstitialAdPlayed, OnInterstitialAdCancel, OnVideoADPlayed and OnVideoADCancel. The native plugin calls these by name through messages to this DontDestroyOnLoad object. Each one null-checks a static Action and invokes it. Those statics are never assigned from the callers' arguments, so nothing ever runs. The fix is for each Play method to store its two arguments in the matching statics and then call AdSDK.ShowInterstitial or AdSDK.ShowVideo. Only the SDK's answer decides which callback runs. I also make the interstitial's played callback optional, because some callers only want the ad to show.

Storing the callbacks alone is not enough. If they stay in the statics after an answer, a duplicate message from the plugin would run them again. A later cancel after a play would also run the other branch of the same request. Either way a video reward could be granted twice. So each handler copies its callback to a local, clears both callbacks of that ad type, and then invokes the local. Clearing before invoking matters. If the callback starts another ad, its new callbacks are stored and must not be wiped right after. Interstitial and video keep separate slots, so an answer for one never clears the other. A second request of the same type before an answer overwrites the first one's callbacks. I accept that, because only one ad shows at a time.

Tests should cover these cases. A played or cancel answer runs only its own callback, and only once. A repeated message runs nothing. The video and interstitial slots don't interfere with each other. Calling PlayInterstitialAd with no arguments doesn't throw when the answer arrives. The AdSDK test double probably needs a way to answer by calling these handlers.